In the loop over sections 1 to 5, the class and pupil values are read twice: once before the blank-section check into variables that nothing uses, and again inside it. The unused pupils lookup also handles the fallback inconsistently. Keep one clear lookup per row, documented where it is used.

For each index, the loop reads `Sezioni_{i}`, `Classi_{i}` into `classeNum`, and pupils into `alunna`. Only then does it check whether the section is non-blank, and inside that block it reads the same keys again into `classeCount` and `alunnaCount`. The outer `classeNum` and `alunna` are probably never read. `alunna` is also built oddly: the `??` sits on the raw indexer result, and `ToString()` applies only to the spaced fallback, so its type and null behaviour differ from `alunnaCount`. The comment about accepting either spelling is attached to this unused line and not to the lookup that actually runs.

I'm deleting `classeNum` and `alunna` and moving the comment onto `alunnaCount`, whose `?.ToString() ?? ...` form already matches what the comment says. I'm not trying to fold the two reads into one variable, because the inner block is the only consumer and only runs for non-blank sections. Blank sections then do no class or pupil lookups. Nothing else should change. A test should pin down three cases: a row with only `Alunni _{i}` still gets its count, a row with both keys prefers the underscore form, and a blank section is skipped so the arrays stay aligned.